When a board file keeps its sentences directly under the root element instead of inside a category, adding a sentence from the board does not save it alongside the existing root-level sentences. The root should count as the layer for those sentences, so new ones end up next to them.

The existing test covers adding a sentence inside a category such as "Rodzina", where the new text "b" appears both in the category and in the sentence panel. A hand-written or older file can instead be just a root with an Opis attribute and zdanie children. In that case the code that decides where a new sentence belongs probably looks only for a category element as the owning layer and never treats the root as one. The new sentence then lands somewhere else or is not written at all. I want the lookup to accept the root as a layer whenever the root itself holds zdanie elements, rather than special-casing this file shape at save time.

The test builds a board from a file containing one root-level sentence, "Tak". It answers the EditTextDlg that opens with typed text and the pOk click, clicks sentence slot 2, and pumps messages. It then reloads IconList and checks that the root's zdanie elements read "Tak" then "b", in that order, with nothing dropped or nested.